Two methods on the CrewHOB core API service interface have the wrong signatures. GetAllHobReportsVesselDetails is declared to return a task wrapped in another task, which callers cannot await into the paged vessel details. GetHOBGroupsTreeLevel is declared to return a fund-request account tree view instead of HOB group data. Both need to return the right types so the HOB group screens can consume them.

The interface declares GetAllHobReportsVesselDetails as Task<Task<PagedResponse<List<HobReportsVesselDetailsResponse>>>>. The implementation passes that inner Task as the deserialization type to PostAsJSon, so it would try to read JSON into a Task. That cannot work. Awaiting the method also gives another task, not the paged list. GetHOBGroupsTreeLevel is typed as FundRequestAccountTreeView, which looks copied from the fund request service and is unrelated to HOB groups. The endpoint takes a HOBGroupUserMenuItem, and the tree level it returns is probably the same shape.

I'm flattening the first method to Task<PagedResponse<...>> so it matches GetAllHobGroupReportsDetails next to it. I'm changing the second to return Task<HOBGroupUserMenuItem>. The implementing class has to change with the interface in the same way, including the PostAsJSon type arguments. Any existing callers that unwrap a double task or use the old return type will need a look. A test should check that both methods deserialize a sample JSON response into the declared types.